The desktop code still looks up its user-facing text through the older `Localizer.Translate` entry point. The rest of the codebase is moving to one consistent lookup method name. This delete-brain command, with its warnings, confirmation check and progress text, should use the same call as everywhere else. Behaviour must not change: the same keys, arguments and resulting strings. That keeps the old name from lingering, and its eventual retirement from breaking this command.

Right now the delete-brain command calls `Localizer.Translate` in four places. Two calls give the title and body of the warning shown when open stores still reference the brain. One gives the string that `confirmation.Run` is compared against before deletion proceeds. One labels the progress entry started inside the background task. Each call passes a decrypted key plus `0, false`. The lookup itself is fine; the trouble is that the method name is going away in favour of `Localizer.GetText`. Other command, attachment-action and settings-view files are making the same swap, so this file has to follow or it will stop compiling once the old name is dropped.

I'll rename the method at each call site and leave everything else untouched. That means the `Decrypt(...)` arguments, the `0, false` trailing parameters, the control flow and the early returns all stay the same. The other files use both the `(key, 0, false)` and `(key, string[])` forms with `GetText`, so the overloads line up. That still needs a look on the localizer itself.

The confirmation comparison is the sensitive spot. If `GetText` returned something different from `Translate` for the same key, the `!=` check would quietly cancel every delete. A useful test stubs the localizer and confirms that the command reaches the deletion path when the dialog returns the localized confirm string. It should also confirm that the warning appears with the expected text when stores for the brain are open.